Two things need to work and stay working. A car that is already rolling should slow down properly when the brake is applied after the other driving input. The car's main material should also get a metallic value and an emission map that matches its main texture, so it renders as intended.

The existing drive test presses "key B 2", runs 60 frames, checks that InputGUI.com.isBraking is false and that pb.metrics.mph is above 5, and stops there. Nothing checks that braking actually slows a rolling car. I will save the rolling speed, then send "key N 2", "key B 2" and "run 150", and require the speed to fall below half of what it was. The assert message should carry both speeds so a failure shows how far braking fell short. Halving is a loose bound, so it should hold even if frame timing varies. The fix to the braking path itself lives in other files. It probably concerns how the N and B inputs interact, and I still need to look at that.

The material test already checks _Glossiness at 0.75 on pb.materials[0].mat and the reflection cube on building. The material setup elsewhere will now also set _Metallic to 0.5 and reuse mainTex as _EmissionMap. I will assert _Metallic equals exactly 0.5 and that the emission texture is the same object as mainTex, using Assert.Same rather than Assert.Equal. Both tests keep ending with Play.NoErrors.